Item quality in the entity classes is set with bare numbers: 20 for the placeholder value a leaf holds before its first read, and 192 once real field data has loaded. Some classes write these in decimal, others in hex (0x14 and 0xC0), so it is hard to see that they mean the same thing, and easy to mistype one. I want every leaf's initial and loaded quality written as a readable, shared name, with the same values clients see today. Nothing a client observes should change. This is about readability and consistency only.

Every entity class builds its leaves in two places. The constructor-time definitions (InUseLeaf, UncontrolAlarmLeaf, UnopenAlarmLeaf, SampleLeaf, ClearAlarmLeaf in this class) start each ItemData with Quality = 20, Timestamp = 0 and Value = false. The load path then reads the pump's Status and fills each leaf. It sets Value from Util.CheckBit, or to false for SampleLeaf and ClearAlarmLeaf, stamps sal.TimeStamp, sets Quality = 192 and marks IsLoaded. The pump class uses decimal, and the digital input class writes the same two codes as 0X14 and 0xC0. A reader has to know that 20 and 0x14 are the same value and what either one means. Nothing in the code says so.

The fix is to give the two codes names in one shared place. I will use Quality.Assumed for the pre-read state and Quality.Good for loaded data, and use those names in every class that sets item quality. I am not adding a local constant per class. That would only repeat the inconsistency already here, with each file keeping its own copy. The two names must keep the numbers exactly: Assumed equals 20 (0x14) and Good equals 192 (0xC0). Anything consuming ItemData.Quality downstream probably compares or forwards the raw value, so the numbers cannot drift.

How Quality is defined decides how much else moves. If it is a static class of numeric constants matching the current type of ItemData.Quality, these assignments compile as they are, and readers that compare against 192 keep working. If I make it an enum, the property's type changes, and every place that reads, compares or serialises Quality needs a look. I lean toward keeping the numeric type for that reason. I also need to check that the right-hand Quality binds to the type and not to a member. In the entity classes, that means confirming no member named Quality exists there.

The same replacement has to reach every entity class, not only this one. The logic flag class with StatusLeaf, the main line class with its run and alarm leaves, and the digital input class all carry the same literals. Other entity classes probably do too, and I should search for 20, 0x14, 192 and 0xC0 assigned to Quality so none is left behind. The digital input class also has a non-boolean leaf, RemainStabilityTimeLeaf, which starts at Value = 0. It takes the same Assumed quality, because the quality name has nothing to do with the value's type.

A test should pin the numbers. It should check that a freshly built leaf reports quality 20 with timestamp 0, and that after a load every leaf reports 192 with the SAL timestamp and IsLoaded set. Running this across several entity classes would catch any class where a literal was missed or a name was given the wrong value.